When the same module folder and file pattern are registered more than once, or when overlapping registrations match the same file, the module manager loads and reports that assembly several times. Each module file should appear only once in the selected assemblies, no matter how many registrations match it.

Right now ScanForModules clears _assemblies and then walks every registered folder and every pattern, passing each matching file to LoadModuleAssembly. Nothing removes duplicates. If a folder is registered twice, or two patterns both match one file, the same path is loaded again. Assembly.LoadFrom probably hands back the same Assembly object, which then gets added to the list a second time. So SelectAssemblies reports the module twice.

I plan to build the full file list first and drop duplicate paths, comparing them case-insensitively because Windows paths ignore case. After that I clear and load. That alone does not cover two different paths that resolve to the same loaded assembly, so LoadModuleAssembly should also skip an assembly that _assemblies already contains. Doing both is cheap. The test should copy an assembly into a temp folder, register the same folder and pattern twice, assert that SelectAssemblies returns a single entry, and then delete the folder.